The colour-blink effect scripts have no coverage in the effects test suite. These are piscaColor, piscaColor2, piscaColorInstantaneo and changeRendererColorOnCollider. The suite already exercises other effects, such as debris spawning, but nothing checks these four. A regression in any of them would go unnoticed. I want a test that runs them in the engine host and checks their visible behaviour frame by frame. The swing blinks should rise and fall. The instant blink should flash, speed up until it stays lit, and restore white when disabled. The trigger pad should turn green while the player is on it and return to its default colour afterwards.

The effects test class builds scenes through Host.Layout, steps them with Host.RunFrames and Host.RunSeconds, and ends with NoErrors. None of its cases touch the material-colour scripts. Those scripts all work by writing to renderer.material.color, so a test has to give each object a MeshRenderer and keep a reference to the material it gets back. I'll add a small static helper that adds the MeshRenderer and returns the material. That keeps each object's setup to one line and lets me assert on the material directly, with no lookup by name after the frames run.

All four scripts go into one scene, because they share the same stepping and checking pattern. piscaColorInstantaneo gets a red pulse colour and small counts: maxCount_v 2, minMaxCountSens_v 1 and quantReduzMax_v 1. With those values the quickening shows up within a few frames. By my reading of its counting, it is red after 3 frames, white 2 frames later, red again after 5 more, and still red 3 frames after that once its maximum has shrunk to the minimum. piscaColor2 climbs by 2 a frame and then reverses, so I can check its red channel at exactly 13 going down, then 7, then 13 again on the way back up. For piscaColor I only assert loose bounds: green above 1.7 near the peak, and roughly 1 after returning. Pinning its exact curve would make the test fragile. These exact frame counts need care, and I should re-check them against each script's counters.

The pad needs a trigger BoxCollider and defaultColor_v set to blue. The player needs the Player tag, a collider and a Rigidbody so trigger events fire. I start the player at x 5, out of contact, then move it to the origin for one frame and expect green. After moving it away, green should hold through 13 frames and go back to blue within a second. That pins down the pad's delayed reset.

The last edge case is disabling piscaColorInstantaneo while it is lit red. It has to put the material back to white at once, without waiting another frame, so I assert straight after setting enabled to false. NoErrors closes the test.